The batch-locking code in the Canvas services no longer builds: the lock-type references given in the short form Common.Core.LockType fail to resolve. Other Canvas service files have the same build breaks. The code should compile again, and the locking behaviour must stay exactly as it is.

The retrieval code tries to take a Modify lock on the batch it finds. When another session holds that batch, it keeps stepping to the next candidate and tries again. Later, if the batch ID does not match preferredIdRetrieval, it calls TryUnlock and drops the batch so that no stray lock stays held. All three calls name the lock type as Common.Core.LockType.Modify. That partly qualified name relies on the compiler resolving "Common" against the enclosing Meldanix namespace. Something in scope, probably a new using or a type named Common, now makes that lookup ambiguous or resolve to the wrong thing.

I'll spell out the full name, Meldanix.Common.Core.LockType, at each of the three places. I prefer that to adding a using alias, because it is local and leaves nothing to clash later. Nothing about the logic changes. A test should still check that a locked batch is skipped, and that the lock is released when the batch ID does not equal preferredIdRetrieval.